Every form control's CheckValidation returns true even when it has set a required-field error, so a form cannot use the result to stop a save. Validation should return false whenever an error is set. In plain mode, clearing a value back to its default should leave the selection empty instead of showing a blank entry.

In this control, CheckValidation treats "0" as empty and sets the localized "{0} is required!" message when Required is set and the value is empty. It then returns true no matter what, so any caller that trusts the boolean lets invalid input through. The same pattern is repeated across the sibling controls. I'll make each one return AllExtension.isEmpty(ErrorMessage), which keeps ErrorMessage as the single source of truth. Several siblings also flag empty values even when Required is off, and once the result starts blocking that would reject valid forms, so they need the Required guard too. Callers that ignore the return value probably keep working, but they still need a look.

The plain-mode value setter adds the string form of _value to SelectedItems unconditionally. When the value is reset to default, that puts a blank or "0" item in the list. I'll add the item only when _value is not EqualityComparer default. ItemChanged still fires either way. Tests should cover a required empty value and a "0" value, which should fail, a non-required empty value, which should pass, and a default value, which should leave SelectedItems empty.